Two test classes test things outside their subject. The Spine depth test also checks SpineManage animation setting and queuing, and SaveTests contains a Tool hex and server-time test that has nothing to do with saving. Each class should test only its own subject.

The effects test SpineManageSetsAndQueuesAnimationsAndUISpineAniKeepsItsDepth does two jobs. It calls SpineManage.setAni and addAni, advances the engine, and checks the current and track-1 animation names. Only after that does it check that UISpineAni.setdep drives the panel depth. If the timing-dependent animation part fails, the depth check never runs. The long name also shows that the test is doing too much. I'll cut it down to the depth behaviour and rename it UISpineAniKeepsItsDepth. The World.Fresh setup, the GameObject, the UIPanel and the UISpineAni stay as they are.

SaveTests has the same problem. ToolsSpeakHexAndServerTime checks byte/hex round-trips, mmToTimeMMSS, currentTimeMillsHttp with a TimeBean and Date conversion, and none of that is save logic. I'm taking it out of SaveTests. DateTime and DateTimeKind were the only things using System, so that using directive goes too. I still need to check whether the SpineManage and Tool behaviours are covered by tests elsewhere, so this doesn't quietly drop coverage.